In the drag item script, the drag callbacks name their parameter `v2`, which says nothing about what it holds. Readers have to guess that it is the per-frame screen-pixel delta from NGUI and not a position. The parameter should be named for what it is, so the drag math reads clearly, with no change in behaviour.

Right now `OnDrag` takes a `Vector2 v2` and hands it straight to `CheckPos`. `CheckPos` then multiplies `v2.x` and `v2.y` by `mRoot.pixelSizeAdjustment` to get UI units. The comment there already says this is the NGUI drag delta in screen pixels, and `v2` hides that. It also sits next to locals like `tempv2` and `tempv4`, which are corner positions, so the two kinds of vector are easy to confuse. The doc summary on `CheckPos` calls it the drag's start position, which probably misleads as well.

I'm renaming the parameter to `delta` in both `OnDrag` and `CheckPos`, and updating the `<param>` tag and the uses inside. The public method keeps the name `OnDrag` and the type `Vector2`. NGUI probably calls it by message name, and renaming a parameter doesn't change that. Since nothing else changes, no test is needed beyond checking that dragging behaves the same.